A forecast batch can list the same express number twice in different forms, such as "yt1" and " YT1 ". The batch should be refused before anything is written, with an error naming the normalised number, so one parcel cannot be forecast twice. This behaviour needs a regression test.

Only a test changes here. Some of the other tests in this class expect `SqlException` from the DAL helpers, which suggests the test `Session` fails as soon as it reaches the database. That makes a useful contrast. A duplicate in `BatchExpressModel.ExpressCollection` should be caught by validation first and raise a plain `Exception`. A clean batch should get past validation and only fail at the database. I still need to check that `BatchAddExpress` really trims and upper-cases numbers before comparing them. If it does not, this test will show the gap.

The test sends "yt1" and " YT1 " with `CustomerId` 1. It asserts `Assert.Throws<Exception>`, which matches the exact type, and checks that the message contains "YT1". That pins down both the normalised form and that the number appears in the error. It then reuses the same batch with a single "yt1" and expects `SqlException`. This shows the rejection comes from duplicate detection and not from some other early check.